The hydraulic network validation code no longer builds against the current user-notification API. Its error notifications are created in an older form that passes the message as a `MessageKeys` enum value. They cover a disconnected network, parsing not attempted, isolated nodes, topology generated with errors, and an outfall that must be a stop node. These calls should be brought in line with the way the rest of the calculation code now builds `CalculationUserNotification` instances. The same errors, levels, sources, element ids and scenario ids must still reach the user. Until this is done the validation assembly fails to compile.

Every error this validator raises goes through `CalculationUserNotification`. The calls build it from a `MessageKeys` value, then the level, the source string, an element id, a help or extra key, and the active scenario id. Some calls add arrays of message arguments, units and labels after that. This covers the network-not-connected check when there are outfalls but no conduits, channels or pressure pipes. It also covers the outfall-must-be-stop-node loop over start node ids, and the three outcomes of the topology parse. The neighbouring calculation code builds the same class differently. It passes an integer first, then the level, then the message key as a string from `MessageKeys.X.ToString()`, then the source. The long form with arrays ends with a trailing `-1`. This file's calls probably no longer match any constructor the class offers, which is why it fails to build.

The fix is a signature migration, not a change in behaviour. For each call I put an integer first, keep `NotificationLevel.Error` in second place, and pass the enum name as the key string third. The source, element id, extra key and scenario id keep their order after it. In the outfall loop I also add the trailing `-1`, matching the long form used for isolated nodes in the dynamic engine. I am not adding any wrapper or helper overload. The other call sites already use the new form directly, and one extra construction path would only hide the mismatch.

For the leading integer I am choosing 0 rather than `(int)DomainID.Hydraulics`. The engine-side validation now passes the hydraulics domain id. But the input-creator notifications in the same area pass 0, and nothing in this validator currently sets a domain or caption. Using 0 keeps how these messages are grouped exactly as it was. Switching to the domain id could be its own decision later, and it probably needs a look at how the UI groups messages.

The key now travels as the enum's name. Elsewhere the code resolves notification text with `TextManager.Current[userNotification.MessageKey]`, so the text lookup has to accept names like `NetworkIsNotConnected` and `OutfallMustBeStopNode`. That is worth confirming. The isolated-node calls are a mixed case. Their main key becomes a name string, but the second key is still `((int)MessageKeys.TopologyMsg_IsolatedNodes)` formatted as a number with the invariant culture. I leave that argument alone, because it fills the separate help or extra field and its meaning has not changed.

Edge cases to preserve are few. The isolated-node branch must still report `fldNetworkParser.GetIsolatedNodeId(0)` when the count is positive and 0 otherwise. The outfall loop must still emit one notification per start node id taken from the enumerator. The arguments that follow the scenario id in the isolated-node calls stay as they are. I am not touching the redundant `"HydraulicsValidationSource".ToString(CultureInfo.InvariantCulture)`. Other files are being adjusted at the same time, such as explicit casts to `Syrofen.Domain` interfaces and the `NotificationLevel.Warning` casing. The remaining unseen callers of the old constructor form will surface as compile errors and need the same treatment.

A test should trigger each validation path with a small network: outfalls only, an unparsed network, isolated nodes with and without a reported id, topology errors, and an outfall with a downstream start node. For each path it should check a few things. There is exactly one added notification of level Error. Its message key equals the enum member's name, and the source string is unchanged. The element id, extra key and scenario id equal the values from before. The text lookup on that key should also resolve to a non-empty string.